The shared list of items being loaded is only cleared and nulled after the loading lock is released, in two places. A load or clear that starts right after can therefore have its own list wiped or nulled by the finishing call. Each operation should keep its own list intact.

Right now both finally blocks call _loadingLock.Release() first. Only after that do they clear _itemsBeingLoaded and set it to null. Once the lock is released, another caller waiting on _loadingLock can go ahead and probably assign a fresh list to _itemsBeingLoaded. The finishing call then runs Clear() on that new list, or nulls the field under the new operation. The comment in the first block even says the list is cleared after release on purpose, but that is the cause of the race.

The fix is to move the release to the very end of each finally block, so the clear and null happen while the lock is still held. I'll update the comment to say why. The null check stays as it is. Both blocks need the same change. A test should start a second load or clear the moment the first releases and check that the second keeps its own list through to completion.